The poker hand evaluator gets two things wrong. A hand with fewer than five distinct ranks can be scored as a straight: "5c 5d 6c 6d 7s" should be two pair, and "5c 5d" should be one pair. The outs calculation also counts any card that only improves a kicker. Outs should be only the cards that move the hand into a higher category.

The partial-straight shape is meant for incomplete boards, before all cards are known. Its only guard is that `values` has fewer than `PokerHandSize` entries. Repeated ranks collapse into fewer distinct values, so a full five-card hand with pairs, such as 5-5-6-6-7, passes that guard and is read as a straight. I don't want to drop the partial logic, because it is what makes "Ks As" a straight flush. Instead I'll also require `values.Count == ranks.Count()`. Then the shape applies only when every card has its own rank, and any repeat goes to pair scoring. Tests should cover two pair, trips and one pair over consecutive ranks, and the bare pocket pair.

For outs, `CompareEvaluations(candidate, current) > 0` is true for a better kicker within the same category. I'll compare `Rank` directly, so only a higher category counts as an out, and I'll update the comment to match. The `Piles` using directive looks unneeded here, but I should confirm that before removing it.